Header lines at the top of eval code don't work properly. An `import X.dll` line is lower-cased before it is turned into a path under the config folder, so on a case-sensitive file system the referenced assembly is not found. `using` lines are consumed from the header but never reach the compiled source. When several snippets are batched through an `EvalTemplate` and compiled together, the imports and usings from each snippet are lost. I want header lines to take effect in single and batched compiles alike, with import file names kept in their original case.

TreatHead scans lines at the front of the code. For each leading `import` line it builds a path from GlobalPath.configPath plus the name, adds that path to defaultRefs, and cuts the line off. Header `using` lines are also consumed, but when getInstance builds the source it never writes them back, so names like Regex or BigInteger do not resolve. The name is taken from `t.ToLower()`, so "System.Numerics.dll" becomes "system.numerics.dll". The case-insensitive keyword match is fine. The name itself should come from the original text after the first six characters, not from a lower-cased copy. In getInstance, the collected usings need to be emitted ahead of the template or user code.

The batch path has a separate gap. The template constructor calls TreatHead and keeps only the body for Add_code. The refs it finds land on that per-snippet Eval, but CompileTotalInstance builds a brand-new Eval from Get_code(), and that Eval knows nothing about them. The plain Eval(string) constructor also never runs TreatHead. I could try to pass refs and usings through as lists, but the simplest fix is to treat the header as text. I take the prefix TreatHead removed (the original length minus the body length), split it into lines, and store them in a `heads` list on EvalTemplate. CompileTotalInstance then prepends the distinct heads to the total code, and the string constructor runs TreatHead itself. Distinct stops two snippets that import the same dll from adding it twice. Clear() must reset `heads` along with codes_Total.

I still need to check how the joined heads meet the start of Get_code(). Tests should cover several cases. A single express eval with an import plus two usings should compile and return 1024. A missing import should fail, with errString containing the case-preserved configPath path. Two template snippets sharing the same header should batch-compile and run.